Several locals in the firmware update manager carry names that say nothing or mislead. In the SHA256 helper the HMAC instance is called `text` and its output `which`. In both Dalnetro firmware request coroutines, the result of splitting the model info string is called `array`. Anyone reading the code has to work out what each variable holds. The goal is a readability-only cleanup where each local is named for what it holds. The HMAC output, the request URLs and the callbacks must behave exactly as they do now.

Right now `SHA256(data, key)` builds an `HMACSHA256` keyed with the UTF-8 bytes of `key`, hashes the UTF-8 bytes of `data`, and returns the lowercase hex string with dashes stripped. The object is named `text` and the byte array `which`, so a reader has to stop and check that `which` is the digest. In `Dalnetro_GetLatestVersion` and `Dalnetro_DownloadLatestVersion`, `deviceModelInfo` is split on "-" into `array`. Index 0 becomes `deviceModel`, index 1 becomes `deviceRevision`, and both go into the firmware URL. `array` hides the fact that the string holds a model and a revision.

I'm renaming only: `hmac` and `hash` in the helper, and `modelAndRevision` for the split result in both coroutines. I'm keeping the same split, the same indexing and the same `using` declarations, so behaviour doesn't change. I could pull the duplicated split into a shared helper, but that is a structural change, and I want this pass to stay a plain rename. Renaming the method itself would touch every caller, so I'm leaving `SHA256` as it is even though the name hides that it computes an HMAC. Both coroutines still index `[1]` with no length check, and I'm not changing that here.

Everything renamed is a local, so nothing outside these methods needs to change. A test should confirm that `SHA256` returns the same lowercase hex for a fixed data and key pair before and after. It should also confirm that a sample model info string still produces the same latest and download URLs.